The query results report table builds its property window by chaining an Add call onto the new PropertyWindowContent and returning the result. That no longer fits how PropertyWindowContent is used. The table should still open its properties window with the query results page and help topic.

Today CreateTableProperties builds a PropertyWindowContent with ChangeCommandTarget and SourceName set. It then calls Add on that object for the PAGE_NAME_QUERY_RESULTS_PROPERTIES page, using ReportTablePropertiesControl and HelpTopicId.PW_PG_QueryResultsTableProperties. Whatever Add returns is what the method returns. That only works if Add hands back the same content object typed as IPropertyWindowContent. Probably Add no longer does this, so the method either fails to build or returns the wrong thing. I still need to check Add's signature to be sure.

I could make Add fluent again, but I won't. The component table code already puts the content in a local, calls Add as a plain statement, and returns the local. I'll use the same pattern here so it doesn't depend on Add's return value.

The object initializer keeps setting the command target and source name before the page is added, so nothing about ordering changes. A test should check three things. The returned content carries the given command target and ShortTableName. It holds exactly the query results page. That page has the expected control type and help topic.